Several UI test classes each carry their own private copies of the same helpers: raising a protected control event by reflection, a left click, finding the visible form of a type, and walking or searching a control tree. Any fix has to be repeated in every file, and the copies can drift apart. The test project should have a single shared set of these helpers.

In this test class, Raise finds a non-public instance method on the control by name and by the runtime type of the EventArgs, then invokes it. The class's own left-click helper uses Raise to send mouse down, click, mouse click and mouse up. Other test classes hold identical copies of Raise and, in various combinations, Click, Shown<T>, All and Find<T>. I am moving all of these into one static class, UiDriver, and having each test file pull it in with `using static New_PPS.Tests.UiDriver`. That way call sites stay unqualified and the test bodies do not change. I prefer this to a common base class because the test classes already have their own setup and fields, and plain static helpers need no inheritance.

Edge cases come from name clashes. Here I remove only Raise and keep the local four-event click helper. A private member of the class takes precedence over a static import, so a same-named local helper still wins. In one file Find<T> keeps a required name and is still defined locally, and it now relies on the shared All. I also need to make sure no file ends up with an ambiguous overload. The shared Raise must keep the same binding flags and parameter-type match, or handlers such as OnCellClick will not resolve. The existing UI tests should still pass without any change to their bodies. That is the check that the behaviour has not changed.